The search wrapper only supports plain FIND-style commands, and a search set reports its record count but gives no way to walk its records. Users need two things. They need to run XPath queries against the database. They need to read a result set's records in order, by index or by enumerating it. That reading should follow the set's retrieval template, sort keys, reversed order and ranked sorting, so that callers get the fields and ordering they asked for.

Today the search can execute a query and expose `LastSearchSet` with `RecordCount` and `DidYouMean`, and that is all a caller gets back. To make results usable, the search needs an XPath entry point, `ExecuteXPath`, and the search set has to act as an ordered collection. The tests expect it to work with `Cast<TdbRecord>()`, so it is probably non-generic `IEnumerable`, plus an integer indexer that returns `TdbRecord`. Retrieval options belong on the set itself: `RetrievalTemplate`, which takes a `TdbRecord` built with `AddToTemplate`, along with `SortKeys`, `RetrieveReversed` and `SortRanked`. Fetched records are probably cached, so changing an option should not silently reorder records already handed out. Instead I'll require an explicit `ClearCache()` before the new settings take effect. That is simpler and more predictable than invalidating the cache behind the caller's back whenever any property changes.

Tests should pin down several things. Default enumeration returns records in the server's order. The indexer agrees with enumeration. A template limits fields, so AUTHOR comes back null when only TITLE is requested. Sorting by TITLE puts "Gardening for beginners" first, and reversing puts "Search engines" first. Resetting sort keys while enabling ranked sorting brings back relevance order. The XPath test just checks that the expected two Ada Lovelace records match. The session and underlying API bindings probably need new calls for XPath and record retrieval, and those need a look.